This settings data-access code still refers to the TORTERIO namespaces and the TORTERIO data source type, and its hard-coded SQL points at the torterio_torranor schema. The product and its database are being renamed to ISH. Once the namespaces, the data source type and the schema carry the new name, this file no longer compiles against them, and its queries would look in a schema that no longer exists. The file needs to follow the new names for namespaces, for the data source parameter type and for the schema it reads and writes, with no change in what any method does.

Right now the class imports TORTERIO.XMLStructure and TORTERIO.BLL. Every public method takes a TORTERIODataSource. The two short SelectSetting overloads hand their work to TORTERIO.BLL.FMTorranor.DataSettings.SelectSetting. Most of the SQL uses the @schema placeholder, which the framework probably resolves elsewhere. A few places spell the schema out instead. ExistsSymbRepresentation reads MARKUP_SYMBOL_REPRESENTATION and left-joins SEC_ASSIGN, both written as TORTERIO_torranor. SetSymbRepresentationDefault builds an InsertUpateManager against "torterio_torranor.SETTINGS" in lower case.

The need is a rename across the whole project. The namespaces are becoming ISH.XMLStructure and ISH.BLL, the data source type is becoming ISHDataSource, and the database schema prefix is becoming ISH_torranor. Sibling data classes such as DataSec, DataElementPosition and the milestone matrix adapter are getting the same treatment. This file has to match, or it will neither compile nor reach the right tables.

I'll keep this a pure rename. The literal schema names in this file could be turned into @schema placeholders, since the rest of the file already uses them. But ExistsSymbRepresentation passes its string straight to ds.GetValue, and I'm not sure that path substitutes @schema. The same doubt applies to the table name given to InsertUpateManager. Changing how those strings are resolved would be a behaviour change hidden inside a rename, so I'll swap TORTERIO for ISH and leave the structure alone. The lower-case "ish_torranor" and mixed-case "ISH_torranor" forms will keep the casing of the strings they replace. That holds up as long as SQL Server compares schema names case-insensitively, which it probably does here, as it evidently did before.

The doc comment on the delegating SelectSetting names the target class, so it should say ISH.BLL.FMTorranor.DataSettings. Everything else has to stay exactly as it is. That covers the -1 userId in DeleteSetting, which deletes every user's row together with the workspace-wide row. It covers the typeUID overload with its unordered second query, and the fallback to FixedGUIDs.SymbolRepresentation. It also covers the Keys.TORRANOR_SYMB and Names.SYMB_REPRESENTATION identifiers, which have nothing to do with TORTERIO and keep their names.

Elsewhere, every caller that passes a TORTERIODataSource into these methods has to move to ISHDataSource. ISH.BLL.FMTorranor.DataSettings has to exist under that name for the delegation to compile. I still need to search the project for any remaining TORTERIO_ or torterio_ literals in SQL strings, including stored procedure or function names like the GetFullElementName call the matrix adapter uses. It also needs checking that the database itself has actually been migrated to the ISH_torranor schema.

A test should call ExistsSymbRepresentation against a migrated database. It should return true for a representation that has no SEC_ASSIGN row, and true for one whose XID 11 assignment matches the workspace. After that, call SetSymbRepresentationDefault with a positive userId and then GetSymbRepresentation. The stored id should come back, proving the insert reached the ISH SETTINGS table. A negative userId should remove every user row and leave a single workspace-wide one.